The iOS segmented control renderer misbehaves in multi-select mode. Setting SelectedValues (including to null) does not clear buttons that are no longer selected. Rebuilding the segments after ItemsSource changes loses the multi-selection. Reusing a renderer for a new element fails because its lists are gone. Tapping a segment on a control with empty selected-colour lists fails. Selection should always mirror the element's values, and these cases should just work.

Right now the cleanup path sets selectedButtons, buttons and items to null after clearing them. A later SetElement on the same renderer then rebuilds against null lists. I want to leave fresh empty lists there instead, so the renderer can be reused. SetSelectedValues only ever adds selection from Element.SelectedValues. It never deselects buttons whose value has left the list, and when the list is null it returns at once, so nothing clears. I'll walk a copy of selectedButtons first. Any button whose item value is missing, or all of them when the list is null, gets toggled off through SetSelectedButton. I take a copy with ToList because that call probably changes selectedButtons while I walk it.

When the buttons are rebuilt, selectedButtons and selectedButton keep pointing at disposed buttons, so I clear both. The rebuild also always calls SetSelectedValue, which drops the multi-select state. I'll branch on Element.MultiSelect so the values list is reapplied instead. In the selection styling, the inner check repeats `Element != null`, so it adds nothing. With empty SelectedColors or SelectedTextColors, indexing [0] would throw, so I'll only style when both lists are non-empty. A test should cover these cases. Setting SelectedValues to a single value leaves only that value. Tapping then resetting ItemsSource keeps both values in selection order. Null SelectedValues leaves "Day" in the normal colour. Tapping with empty SelectedColors still sets SelectedValue. Reusing the renderer with two items yields two buttons.